Turning a picture by 90, 180 or 270 degrees leaves the figures drawn on it behind. They stay where they were and keep their shape, so after the turn they sit in the wrong place. The picture itself does turn. The image figure in this part of WPImage should move with the page, swap width and height on quarter turns, and pick up the turn in its own angle. The rectangle figure should draw turned about its centre, filled, with its frame placed the way its frame type says. Several members are also declared twice across the partial class files, and that stops the project from building.

Right now the image figure that implements FigureTextServer has no rotation of its own. Once the base object turns and asks each of its figures to rotate, this figure would do nothing useful. Its _Origin and _Dimensions still describe the old layout, and its Angle never changes. The rectangle figure has DrawSelectedFigure, which calls DrawFigure when _RelativePenWidth is set. But it has no DrawFigure of its own that applies _Angle, _FillColor or _FrameType, so a rotated rectangle cannot look right.

For the image figure I want to turn its centre, not its origin. The origin is the top-left corner, and after a quarter turn that corner maps to a different corner of the figure. The centre stays the centre. So I take the view position of the middle via CalcOriginToViewPosition with ContentAlignment.MiddleCenter and rotate it with RotatePointRel against the new view size. On 90 and 270 I swap width and height before going back through CalcViewPositionToOrigin. That order matters, because the new origin has to come from the swapped size. I set the angle through the Angle property rather than _Angle, probably so any side effects of the setter still run. I use (_Angle + Degrees) Mod 360 so four quarter turns come back to zero. Any other value of Degrees is ignored, which will match how the base object's Rotate leaves early for anything but 90, 180 and 270.

The rectangle's DrawFigure works in view coordinates, from Window.RectangleToView. When _Angle is not zero it moves to the rectangle's centre, rotates, and moves back. I wrap this in g.Save and g.Restore inside a Finally, so the early exit when _Pen is Nothing still puts the Graphics back. The fill comes before the frame, so the stroke sits on top. I clone the pen so that changing its width for relative scaling or the symmetric frame never touches the shared _Pen. For the frame types: Flat grows the rectangle by half the pen width on every side, so the whole stroke lies outside. Symmetric doubles the width on the line, so it reaches one width out and one width in. Anything else strokes on the line. Relative width scales by the view width over _Dimensions.Width, and I skip that when the width is zero to avoid dividing by it.

The duplicate declarations are _CreationTime, _TempSaveAspect and _CloneFrom, which another partial file of WPImage also declares. I fence them off with #If False instead of deleting them, and keep the NonSerialized attributes inside the fences with their fields. The same kind of repeat shows up in the save-format dialog files. Those files also move out of their namespaces, so their references need full names such as RenraRia.Picture.Picture.

Elsewhere, the base object's Rotate has to swap its own size, pass the call to each figure, and keep a running total of degrees. Center gains a setter, and the work-image Dimensions needs a setter that does nothing, because the base property is writable. I still need to check whether other figure types have their own Rotate or just inherit the base one.

A test should rotate an image figure by 90 in a view of known size and check three things: the centre lands where RotatePointRel puts it, width and height have swapped, and Angle went up by 90. Four quarter turns should bring back the original origin, size and angle. A turn of 180 should keep the size. A turn of 45 should change nothing. For drawing, a rectangle with no pen should leave the Graphics transform unchanged.